Categories come back from the service with their active flag backwards: a live category reads as inactive, and saving a category marked active stores it as deleted. News events have the same inversion. Active status needs to round-trip correctly between the API models and stored nodes.

In the category factory, both model conversions set IsActive straight from node.IsDeleted, and the entity conversion sets IsDeleted straight from category.IsActive. The two flags mean opposite things, so every mapping inverts the meaning. The round trip happens to come back consistent, which probably hid the bug. Any consumer reading the stored node directly, or filtering on IsDeleted, sees the wrong state. The news event factory has the same three assignments and needs the same fix.

I'm negating at each of the three mapping points and leaving the stored field and the model properties alone. That keeps the persistence schema and API shape unchanged. Tests should pin the absolute values, not just the round trip. Saving a category with IsActive true should return IsActive true both from the service result and from FindAsync. The underlying node from INodeService should report IsDeleted false. For news events, ConvertToEntity with IsActive true should yield IsDeleted false, and both model conversions should report true.